The project repository handles a missing project badly. Deleting one that no longer exists passes null to Remove. Reading a project with its config dereferences a null project. Clearing a config swallows every failure and returns 0, so callers cannot tell a real error from "nothing saved". A missing project should simply mean nothing was changed, and real failures should reach the caller.

Today the delete path calls ClearProjectConfigAsync and then reloads the project with SingleOrDefaultAsync. If no row matches, it hands null to DbContext.Remove. The method that loads a project with Include(x => x.Config) and AsNoTracking goes straight to project.Config, so a missing row throws a NullReferenceException. ClearProjectConfigAsync reads prj.ConfigId.HasValue on a possibly null prj. The exception that follows is caught by a bare catch that returns 0. That catch also hides every other failure, such as a failed save or a database error, behind the same 0, and the caller carries on as if the config were gone.

I want a missing project to be an explicit, ordinary outcome. Delete and the config-reading method return 0 when the lookup comes back null. In ClearProjectConfigAsync I fold the missing-project case into the existing "nothing to delete" branch with prj?.ConfigId == null. That way it still saves pending changes and returns that count, like the other paths. With the expected case handled, the catch can simply rethrow. I keep the catch block rather than deleting it so the comment explains the intent. The delete path calls ClearProjectConfigAsync first, and a missing project now goes through that save-and-return branch instead of an exception, so delete then returns 0 cleanly. The sibling repositories (service keys, templates, identities, identity logins) get the same null guard before Remove. Tests should show that deleting or clearing a non-existent project returns 0 without throwing, and that a genuine save failure in the clear step surfaces as an exception.